When a hold with a remark or an edit is saved on a vendor registration record, the new workflow activity is built by overwriting fields of the loaded first activity row: its WorkFlowActivityId and AuditId are zeroed, among other changes. If the service then refuses the insert or edit, the screen keeps this altered row, and later actions work from wrong activity data. The loaded activity rows should stay exactly as they were loaded unless the save succeeds, for both the hold path and the edit path.

Right now both the hold-with-remark path and the edit path create a working collection and then simply assign this.objdbmlWorkFlowActivityView to it. That makes it another name for the loaded list. Setting WorkFlowActivityId and AuditId to 0, and OfficeId to SecurityInfoClient.OfficeId on the edit path, on FirstOrDefault() therefore changes the loaded row itself before the service has answered. A refused request leaves that damage in place.

Undoing the fields in a failure callback would work, but it is fragile. It means remembering every field that was touched, and the edit path also writes other values onto the row. Copying the rows up front is simpler. The generic copy helper on GeneralColl<T> fits, and it lets the same fix go into the sibling view model, where the hold and edit paths make the same mistake. I still need to check that CopyCollection really produces new row objects and not the same references, because a shallow list copy would not help. On the hold path the target is freshly constructed. On the edit path objdbmlWorkFlowActivityView1 is declared elsewhere in the method, so I need to confirm it is empty at that point and that the helper does not append to leftover rows. An empty loaded list still makes FirstOrDefault() return null, which is unchanged.

A test should run a hold and an edit where the service call fails. It should then assert that the first loaded row still has its original WorkFlowActivityId, AuditId and OfficeId. It should also assert that the collection sent to the service carries the zeroed ids.